The level-complete, pause and steering-wheel code in the car scripts is cluttered with conversions that do nothing. The current scene name is already a string, yet it is converted to a string again before being parsed or reloaded. The wheel's rotation pivot wraps values that are already numbers in float casts. This noise makes the unlock, restart and wheel-drawing logic harder to read and review. I want these calls tidied up across the affected scripts, with behaviour exactly as it is today: same saved unlock value, same scene reloads, same wheel pivot.

In the `hareket` OnGUI code, completing a level reads `Application.loadedLevelName`, calls `ToString()` on it, and passes the result to `int.Parse`. It then compares that with the saved `kacacik` value, or writes one more than it when the key is missing. The restart buttons on the level-complete and pause screens reload the scene with `Application.LoadLevel(Application.loadedLevelName.ToString())`. `loadedLevelName` is already a string, so each `ToString()` returns the same string and adds nothing but noise. The same pattern appears in `uzunyolscript`, which uses `PreviewLabs.PlayerPrefs`, so I clean up the unlock block and both `LoadLevel` calls there too.

The wheel pivot in `hareket` is built as `new Vector2((float)(Screen.height / 4), (float)(Screen.height - (Screen.height / 4 + Screen.height / 12)))`. The integer divisions happen inside the parentheses before each cast. The cast therefore adds no precision; it only makes explicit a conversion that the `Vector2` constructor does implicitly. Dropping the casts gives the same pivot, truncation included. In `direksiyon`, the x component is `(float)(screenHeight/4)`, which is the same situation. The y component casts `Screen.height` to float before the subtraction, so that subtraction is done in float rather than int. Assuming `screenHeight` is an int, both operands hold whole-number values of screen size, so doing the subtraction in int and converting afterwards gives the same number. If `screenHeight` turns out to be a float, the arithmetic is float either way. I should still check its declaration. In `uzunyolscript`, only the redundant parentheses around the angle cast go; the `(float)direksiyonaci` cast stays because it is a real conversion.

I am keeping the edit this narrow on purpose. The repeated `int.Parse(Application.loadedLevelName)` suggests pulling the level number into a local variable or helper. The deprecated `Application.LoadLevel` suggests moving to a newer scene API. Either would change more than readability and widen what needs retesting, so neither belongs in this pass. I also leave `int.Parse` as it is. A scene name that is not an integer still throws, as before. The comments already note this, and it is not what this cleanup is about.

Nothing else has to move with this. The `Time.timeScale = 1` resets before each load stay as they are. The `kacacik` comparison still writes the next level number only when the saved value equals the current level, and flushes only then. The wheel is still drawn last after the rotation.

To check that behaviour is unchanged, a test should cover three things. First, completing level n with `kacacik` equal to n stores n+1. Second, replaying an earlier level leaves the stored value alone. Third, with no key set, n+1 is written. Restart from both the complete and pause screens should reload the current scene at normal time scale. For the wheel, the pivot at a few screen heights, including ones not divisible by 4 or 12, should match the old values exactly. That pins down that the truncation behaviour is preserved.